The scan start dialog and the rescan path no longer build against the updated scanner, settings and activity-control APIs. The scanner's Z position is now an optional value, while the dialog arguments still carry a nullable float. The scan quality setting is now an object rather than the enum that the skip-value lookup expects. The dialog's context and start-action types have also changed. The dialog should offer Start and Cancel as before, pass the chosen or fixed Z position through unchanged, and keep mapping scan quality to the same thinning level for normal scans and rescans.

Today PrepareStart copies m_scanZPosition straight into ActionEventArgs.ScanZPosition. The start handler later copies that value back into ScannerControl.ScanZPosition, so both ends assume the same type. Now m_scanZPosition and the scanner property use an optional type, and the dialog arguments still hold a float?. I will convert at both edges. In PrepareStart, HasValue/Value becomes a float? and an absent value becomes null. In the start handler, OptionalExtensions.FromNullable turns it back. This round trip has to keep "no position" distinct from 0: a missing Z position must stay missing rather than turning into a default. FixedScanZPosition is untouched.

ConsumeRescan calls SkipValueFromScanQuality(m_getScanQuality()). That getter now returns a settings object, and the lookup still takes the ScanQualityTypes enum. I will cast its Index to SO.ApplicationSettings.Enumerations.ScanQualityTypes, as the shared scanner code does for normal scans. This relies on the index order matching the enum order, which still needs a check. Otherwise STRONG could be misread, and rescans would pick MIDDLE or LOW wrongly. The rule itself stays: STRONG maps to MIDDLE, everything else to LOW.

For the dialog, ActionContext becomes Context.None and the Start button uses ActionType.Ok. Probably Context.Info and ActionType.Confirm are gone or renamed. Context.None may drop an info styling, so I want to check how the dialog looks. Elsewhere, savePLY gains an explicit argument, the output format check uses the new enum namespace, and log-level checks use SO.Logging. Tests should cover:
- a null Z position and a concrete one, such as 0, surviving PrepareStart and the start handler;
- the scan quality whose skip value is STRONG giving MIDDLE for rescans, and every other quality giving LOW.